The hardwired descriptor classes nested in MyClass carry opaque GUID-style names such as TYPE_1f6c21b9d2ba407f8815e4195628d3ab, so readers cannot tell which CLR type each one describes. Give each descriptor class a readable name that reflects its type, so registration code and tests can be followed.

Each type descriptor nested in MyClass has a TYPE_ name followed by a hex string. Initialize registers them in a list that says nothing about what they cover, and the test that reaches the second __new overload of the Int32[,] descriptor has to look it up by reflection using that hex string. I am giving the descriptors names based on their types, for example IntArray2DDescriptor for Int32[,], IndexerTestClassDescriptor and RegisteredRegCollItemListDescriptor. Every partial declaration, constructor, qualified reference such as MyClass.IndexerTestClassDescriptor.VTDC_…, and RegisterType call has to change together, or the partials split into separate classes and references stop resolving.

The renames cover the TYPE_ classes only. The member classes (MTHD_, VTDC_) keep their names for now, which keeps this change small. In this test only the GetNestedType lookup string changes, to "IntArray2DDescriptor". GetNestedType returns null for an unknown name and does not throw, so a stale name would fail later with an unclear null error. The test should still find the nested type by its new name and build a 2×3 array through MTHD_2601357a9287426faa0584b0ce1a01e1.